The layout and door-opening code in this form is harder to read than it should be. The variable holding the computed call-control button width is named as if it were a height. The rectangle describing the video area is named as if it were a panel size. The door selection is checked by casting the dialog's chosen contact to a number and comparing it with 0, so a reader has to know the enum's numbering. I want this code to say what it means, with no change to sizes, positions or which door code is sent.

Right now the resize code computes `this.tableLayoutPanel1.Height/2/3*4` and stores it in `newCallControlButtonHeight`. The comment above it shows this is the button width: half the panel height, widened by 4/3. The result is then multiplied by three to give `tableLayoutPanel1.Width`. Further down, a `Rectangle` called `newPanelSize` holds the video area's height and 4:3 width. It sizes `formCallVideo` and feeds `contatto.VideoHeight` and `contatto.VideoWidth`. It is not a panel size at all. Its width line also casts `newPanelSize.Height` to `int`, which does nothing because `Rectangle.Height` is already an int.

I'll rename the first variable to `newCallControlButtonWidth` and the rectangle to `videoRect`, and drop the useless cast. The arithmetic stays the same, including integer division before the multiply. So the 150 → 300 and 324 → 432 examples in the comments still hold, and the `Left` and `Top` centring lines behave as before. I'm renaming rather than replacing the `Rectangle` with two plain ints. The rectangle groups width and height together, and it lives only inside this method, so keeping it is the smallest readable change.

In the open-door handler, `(int)formOpenDoor.SelectedDtmfContact == 0` relies on the first enum member having value 0. I'll compare directly against `Contatto.DtmfContact.DTMF_Contact1`. This reads as "contact 1 sends door 1's code", and I'll reword the comment to match. The else branch still sends `SipCommandDoor2` for any other value. Before relying on this, I need to confirm in the enum's declaration that `DTMF_Contact1` really is the zero value. If it isn't, this would quietly change which door opens.

Nothing outside this file should need touching, because both renamed variables are locals. A test, or a careful manual check, should pin two things down. First, after a resize, the button panel width, the video size and position, and the values pushed to `contatto` must be identical to before. Second, choosing the first contact in the dialog must still send `SipCommandDoor1`, and the other contact must send `SipCommandDoor2`.